In this dialog view model (in AnyDataRecovery.ViewModels), the Buy and Close buttons do nothing when clicked, because their commands are never set up. Users should be able to click Buy to open the purchase dialog, and click Close to dismiss the dialog.

The constructor stores exitAction, funcName and dialogAfterDisplay but never assigns ExecuteBuy or ExecuteClose, so any button bound to them stays dead. The sibling DiscountCodeExitVM is getting the same treatment, with DelegateCommand instances built in its constructor. I'll follow that pattern and use the existing TS.MvvmLight.Command DelegateCommand. Buy should first call CloseDialog and then RalvoTraPurchaseBaseHelper.ShowPurchaseDialog, which lives in IxdeNia.Helpers, so that namespace needs an import. Closing first keeps this dialog from lingering behind the purchase window. Close binds straight to CloseDialog.

I still need to check that CloseDialog is safe to run before the purchase dialog opens. In particular, if it runs exitAction or dialogAfterDisplay, that side effect must not interfere with the purchase flow. A test should pin down that the Buy and Close commands are not null after construction. It should also check that Buy closes the dialog before it asks for the purchase dialog, and that Close only closes.